In AbstractHandler, the dictionary that maps each pressed button element to the element it is acting on is called `activeHandlers`. It holds no handlers, only sender→target pairs, so readers misread what the press, release and move paths look up. The field should carry a name that says it holds the current target for each active sender. This is part of a wider clarity cleanup of misleading names, and behaviour must not change.

Today AbstractHandler keeps a private Dictionary<AbstractElement, AbstractElement> keyed by the sender (the button element). Its value is the target that passed CanHandleElement. HandleButtonPressedOn adds the pair only if the sender isn't already present, then subscribes ButtonMoved to sender.Updated. HandleButtonPressedOff unsubscribes, passes the stored target to HandleReleased, resets the cursor and removes the entry. ButtonMoved forwards to HandleMove with the stored target. The "pressed off" branch is also gated on ContainsKey(sender). Nothing in there is a handler, so `activeHandlers` suggests the wrong thing. I'm renaming it to `activeTargets`, which matches how each lookup uses it. Wrapping the pair in a new type would be heavier than a clarity fix calls for. The same cleanup also renames `dummy` to `element` in UnregisterElement, pluralises `newConnection`, and replaces the "World"/"WorldRemove"/"WorldFocus" literals with WorldMessageNames constants elsewhere.

The field is private, so subclasses can't reference it. Every use sits in this class: the declaration, the ContainsKey check in the dispatch branch, and the pressed-on, pressed-off and move methods. I need to catch all of them, or the build fails, which at least makes a missed spot obvious. No logic, ordering or event subscription changes. Existing tests should pass untouched. If a test is worth adding, it should confirm that press, move and release on a handled target still call HandlePressed, HandleMove and HandleReleased with the same target. It should also confirm a second press from the same sender is ignored.